When a player is added to a team with auto-assign-and-load on, the view model decides whether to load that player into the match right away. It makes this decision from the old BattleQuest match state enum. The match now reports its state through the shared match state. A player added to a match that has already been loaded should be loaded at once. A player added to a match that has not been loaded yet should wait.

Right now the add-player path gives the new player a GunId one higher than the team's current maximum and adds them to SelectedTeam. It then calls Parent.LoadSinglePlayer only when AutoAssignAndLoad is set and Parent.Match.State is not BattleQuestMatchState.Ready. The match's state is now expressed through MatchStateV3 from PelbeNo.Common.Enums. "Not loaded yet" there corresponds to NeedsLoad, so comparing against the old Ready value no longer says the right thing.

I'll import PelbeNo.Common.Enums and compare against MatchStateV3.NeedsLoad, and reword the comment to match. I'm keeping it a "not equal to" test rather than listing the loaded states. That way every state past NeedsLoad triggers a single-player load, and any state added later does too. A test should pin down both sides. Adding a player with auto-load on while the match is in NeedsLoad must not call LoadSinglePlayer. Adding one in any later state must call it once. Other uses of BattleQuestMatchState against Match.State probably need the same look.